The cache-file code in the Navisworks plugin uses a local variable named `path2` for the sanitized cache file name. That name gives no hint of what the value holds, which makes the code harder to read and maintain. The variable should be given a descriptive name, and the behaviour should stay exactly as it is.

The code splits `displayName` on `Path.GetInvalidFileNameChars()` and joins the pieces with "_". It then forces a ".json" extension with `Path.ChangeExtension` and combines the result with `parent` to get `filePath`. The comment above it already describes this as building the cache file name. The variable, though, is called `path2`. That reads like a throwaway name, and it suggests a second path rather than a bare file name. A reader has to work out from the expression that it is only the leaf name later combined into `filePath`.

I'll rename it to `fileName`, which matches how it is used and fits alongside `filePath`. It is a local variable, so only its declaration and its single use in `Path.Combine` need to change. A larger refactor, such as pulling the sanitizing into a helper, isn't called for. Behaviour stays the same, including the known case where names that differ only in invalid characters share one cache file. No new test is needed, and existing tests of the cache path should pass unchanged.